Recalling a saved parameter file builds whatever object types the file names, before the code checks whether the result is a `PhysicsParameters`. A damaged or foreign file can therefore get arbitrary types built. Recall should build only what a binary save actually writes: the library's parameter classes and the plain primitives, strings, arrays and collections they contain. Any other file should be refused with an error before anything is constructed. Normal save-then-recall must keep working.

The recall handler opens the chosen file in a `FileStream` and hands it to a bare `BinaryFormatter`. Inside a try it deserializes and casts with `as PhysicsParameters`. That cast only checks the top-level result, and only after the whole object graph is built. Any type the stream names in a loadable assembly has already been created, constructors and deserialization callbacks included. Checking afterwards is too late, so the restriction has to apply while types are being resolved.

The natural hook is `formatter.Binder`. I'll add a small `SerializationBinder` subclass whose `BindToType` resolves the type name in only two assemblies, the one holding `PhysicsParameters` and mscorlib. It compares simple names through `AssemblyName`, so version and culture differences in saved files don't matter. If the type isn't found or isn't admitted, it throws `SerializationException`, which the existing try probably already turns into a recall failure. That still needs a look.

The admission rule has to recurse. Arrays are judged by their element type, and generic types require every generic argument to pass, so something like a `List` of an outside type is rejected. Everything from the library assembly passes. From mscorlib I'll accept only primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and types in System.Collections or System.Collections.Generic, because the parameter classes probably hold nothing else. Tests should pin three things. A normal save followed by recall still round-trips. A file that names a type from another assembly fails with `SerializationException`. So does one that names an mscorlib type outside the list.